The favorite actions in this view (import, import-and-apply, apply, delete) lean on optional defaults and a named argument when calling the view model. Each call should state every flag explicitly, so it is clear and checkable which context the action runs in and whether an editor opens.

Right now Import is called with the named argument showEditor: true. ImportApply passes true plus showEditor: true. Apply and Delete pass only the favorite and rely on whatever defaults the view model declares. The view model methods are probably being changed so these flags are required, and possibly renamed, so the named showEditor argument and the bare calls will stop compiling. Positional arguments avoid depending on the parameter name. The shared configuration view gets the same treatment for import and apply, with false where this view passes true.

The risk is a silent behaviour change. I need to check that the old defaults of Apply and Delete match the explicit values I now pass. For this view that means true as the middle argument of Apply, with the editor off for plain Apply, and true for Delete. Delete's new argument should be checked against the method's actual meaning. A test should check that each FavoritesActionType reaches the view model with exactly these flag combinations.